Log patterns, the timestamp format and the RSI citizen profile URL are written out inline in several classes. When the game changes its log format or the site changes, each copy has to be found and edited by hand, and the copies can drift apart. I want one shared source for all of them.

In this processor, the Discord embed builder writes its timestamp with an inline "yyyy-MM-ddTHH:mm:ss.fffZ" string. It also builds the author URL by interpolating the handle into the citizens profile address. The same format string is used when log timestamps are parsed with ParseExact, both in the kill-feed parsing code and in the replay manager, and the same citizen URL is used when the avatar is fetched. Because every literal is duplicated, there is nothing to keep them in step.

I'm moving these into KillFeedRegex, next to GameStatePattern, because that class already holds shared patterns and some of the other classes already reference it. Here that means using FormatTimeStamp for the embed timestamp and string.Format with RSIHandleCitizenUrlFormat for the author URL. The output has to stay byte-for-byte the same. That requires the format constant to keep the "{0}" placeholder and the timestamp constant to keep exactly three fractional digits, which ParseExact relies on. A test should check that an embed built for a known handle and time produces the same URL and ISO string as before.